Setting an alarm limit on an analog input goes wrong in two ways. First, a negative limit in the first limit format is sent with a "+" sign in front of an already negative number. Second, on modules with more than 16 AI channels, channels 16 and above wrap onto the low channels, so channel 17's alarm lands on channel 1. Negative limits and every channel should be configured correctly.

Today the format-0 branch always builds the limit text as "+" followed by `Utility.Float2Str(limit, 5, 0)`. A negative `limit` therefore gives a malformed "+-…" value. I check the sign and, when it is negative, emit "-" followed by the formatted `Math.Abs(limit)`. I only touch case 0. The other format cases have their own sign handling, and I am not changing them here. Zero counts as positive, which seems right. Float2Str's output with a leading minus is probably what causes the doubled sign, but I still need to confirm how it formats negatives.

The LO/HI commands currently format `chIndex & 0x0F` as a single hex digit, and the comment openly says channels ≥16 wrap. That is a real bug on wider modules. The latch-clear command uses two hex digits for the channel field. So I choose the format on `io.module.aiCh > 16`: two digits (`C{2:X2}`) on wide modules, one digit on the rest. That keeps the existing wire format for 16-channel-or-fewer modules, so their firmware is not disturbed. I also drop the mask; on those modules chIndex should already fit in one digit. A test should pin down that channel 17 on a wide module produces "C11", that a ≤16-channel module still produces a single digit, and that a negative format-0 limit gets exactly one leading "-".